When converting a customer to a consignor, cancelling the wizard still goes ahead and creates the consignor with an auto-generated number. Cancel should abort the operation with nothing added, so users aren't left with unwanted consignor records they then have to clean up.

Right now the "MakeConsignorFromCustomer" path shows a ChangingForm and only reads txb_ConsignorNumber when ShowDialog returns OK and the field isn't ReadOnly. Any other result just leaves consignorNumber empty and carries on: the wait cursor is set, a number is generated, and the contract terms are copied from whatever the wizard holds. The comment even says cancelling falls through to number generation, so the code treats Cancel the same as "no number entered", which is the bug.

The smallest fix is an else branch that returns immediately when the dialog isn't OK. Returning there, before Cursor is set to WaitCursor, means nothing needs to be reset. I'll update the comment so it separates the cancel case from the read-only case, which still falls through to generation on OK. A test should check that cancelling adds no consignor, and that OK with a read-only number field still gets a generated number.